Every synchronization endpoint computes the adjusted last-sync date from the same long inline expression: tolerance plus client/server clock skew, with DateTime.MinValue kept as a full fetch. The rule should live in one documented place so all sync routes keep applying it identically.

Today each sync action, starting with the establishment sync in this controller, inlines the same ternary. If dataSincronizacao is DateTime.MinValue, it stays MinValue. Otherwise it subtracts (dataAtual plus sincronismoTolerancia minus DateTime.Now). sincronismoTolerancia is read in the constructor from Synchronism:ToleranceInMinutes. The expression is copied across several controllers, and the explanation lives in scattered comments. A future change to the rule could reach some routes and miss others.

I want one method on the controller that takes dataSincronizacao and dataAtual and returns the adjusted date, with the MinValue note in its summary. Every call site will use it. This is a pure extraction: the arithmetic and the MinValue check stay as they are. The MinValue guard has to run before any subtraction, because subtracting from MinValue would go out of range. The other controllers need the same access. I still need to check whether they share a base class or each need their own copy.

A test should pin down three things. MinValue returns MinValue. A client and server clock in step give dataSincronizacao minus the tolerance. A skewed client clock shifts the result by the skew. DateTime.Now makes exact assertions need a small margin.